When saving the activity definitions for the two system ids fails, the routine ignores the failure and still returns whatever status it already had. It can report success even though nothing was persisted. Each save failure should be logged with its system id and returned to the caller, so the caller can tell that the data was not stored.

The method loads an activity collection for one system id, sets each item's CodeTypeId, and calls l_activityList.Save(). Then it sets l_sId to 5, loads a new collection for that id, and saves again. Both Save() calls throw away their return value. The method ends by returning l_st, and the closing comment says that reaching that point means both saves worked. That comment is not true today, because l_st is never set from either save.

I will assign each Save() result to l_st. If the result is not Status.Success, I log an error that includes l_sId and return l_st right away. Stopping after the first failure keeps the second system id from being handled as if the first had been saved. The comment then becomes accurate, and the final return carries the second save's status. A test should force each save in turn to fail, and check that the failing status comes back and that the second batch is not attempted after the first one fails.